Two bugs on the map. Buying the full game announces the full purchase once per building instead of once. Closing the role-select popup with its close button before picking a girl should close it cleanly, the same way the back button already does, with no exceptions. Both need test coverage.

In GameMapSceneManager, the `StoreControl.IsPurchased(TallenorStoreID.FullVersion)` check and `storeFullPurchaseSignal.Dispatch()` sit inside the block that sets each scene's star state. That block probably runs once per building, so one purchase fires `StoreFullPurchaseSignal` several times. I am moving the check out of that block so it runs once per update, just before `MapStarAnimation` starts. Guarding listeners against repeats would only hide the extra dispatches. The test counts listener calls after `MarkPurchased("FullVersion")` and one `TallenorStoreUpdateStateSignal` dispatch, and expects exactly 1.

For the role-select popup, the existing test already closes it with the back button. The close button likely takes a different path, one that probably assumes a girl is already chosen, and that needs a look. The test opens the popup and clicks "Close" without picking a girl. It then checks that no `RoleSelectedPopup` remains and that no log line starts with "[Exception]".